The WinShellRaltato tests need to stop the BoardPro program that the shell starts. Right now they kill every BoardPro.exe on the machine with a name match, which can also hit unrelated runs. The BoardPro tests already stop only the programs started from a given folder, but that logic is private to them. Both test projects should clean up the same targeted way.

BoardProTests has a private StopStartedFrom(folder). It goes through the numeric entries under /proc, reads each cmdline, and kills any process whose command line contains the folder. It quietly skips processes it cannot read or kill. ShellProcessTests in WinShellRaltato.Tests instead calls pkill -f BoardPro.exe and has its own copy of Run. Ui is already linked into BoardPro.Tests and into WinShellRaltato.Tests, as its doc comment will then say. So I'm moving StopStartedFrom into Ui as a public shared method and deleting the private copy here. Inside Ui it needs IO.Directory and IO.Path, since it can't rely on the imports this file has.

Here the only change is that the two Finally blocks call Ui.StopStartedFrom(Work). The behaviour stays the same: killing p first, then anything whose cmdline mentions Work. ShellProcessTests drops its Run for Ui.Run and stops processes from OutDir & "/BoardPro/". The trailing slash keeps the match to that folder only. Matching is plain substring containment, so a too-short folder string could catch other processes; callers should pass a specific path. To check, both BoardPro tests should still leave no stray child, and the shell test should leave no BoardPro started from out.